Several boolean display settings (BSYM, BPAT, BLIN, BAreaSymbolizedBoundary, BPointSymbolized) are exposed under PascalCase property names, but their getters and setters still read and write stored values under lowercase-first keys such as "bSYM". Because the stored key and the property name disagree, these settings may not be found or may not persist reliably. Each of these settings should read and write under its own property name, with a default of true.

Today each of these properties is declared with a name like BSYM or BPointSymbolized and a DefaultSettingValue of "True", but the accessor indexes the settings base with a different spelling: this["bSYM"], this["bPAT"], this["bLIN"], this["bAreaSymbolizedBoundary"], this["bPointSymbolized"]. A settings class of this shape probably registers each setting under the property name, so a lookup under the lowercase variant depends on how the key comparison treats case; at worst it throws a settings-not-found error, and at best it is a fragile coincidence. Probably the properties were renamed to PascalCase and the indexer strings were left behind. I am aligning the keys with the property names rather than renaming the properties back to bSYM and friends, because the property names are what callers elsewhere use, and changing them would ripple through the code for no gain.

Other places still need a look: any settings designer or config file that declares these entries under the lowercase names has to agree with the new keys, and any code that indexes the settings object by string rather than through the properties must be updated. Values users already saved under the old lowercase keys may not carry over, which is worth checking. A test should construct the settings, confirm each of the five properties defaults to true, set each one to false, and read it back, so any remaining key mismatch surfaces immediately.